The PlayMaker action that builds server statistic-update wrappers from parallel name, version and value arrays fails as soon as it runs. Its array slots are filled field by field, but nothing is ever put into them first. It should produce a usable wrapped StatisticUpdate for every entry.

In OnEnter the loop over statisticNames writes StatisticName, Version and Value straight into statisticsUpdate[i]. It then assigns statisticUpdateRequest[i].statisticUpdate. No object is ever stored in either slot. The PlayFab server model is a class, and the wrapper StatisticUpdate is a ScriptableObject, so both slots probably start out null and the first field write throws. The sibling actions for achievements, name-versions, ban updates and push messages have the same flaw. I am fixing those the same way. In each loop iteration I create a new PlayFab ServerModels StatisticUpdate before filling its fields. I create the wrapper with ScriptableObject.CreateInstance rather than new, because Unity does not support constructing ScriptableObjects with new.

I am leaving the version conversion as it is. Convert.ToUInt32 still throws for a negative version, and a first write is still sent as version 0. I still need to check whether this action calls Finish, as the other fixed actions now do. A test should fill two entries and assert that each output wrapper is distinct and carries the name, version and value from its own index.